The "fade out on focus loss" slider in the audio page's background section is labelled in seconds ("sn.") with one decimal, yet its value is a millisecond count up to 5000. The slider should read in milliseconds like its fade-in neighbour, so users see the true value.

The "Arka plan" section builds two sliders with AddFineSlider. The fade_in_ms slider uses unit "ms" with 0 decimals. The fade_out_ms slider, with range 0 to 5000, uses unit "sn." with 1 decimal. Both keys end in _ms, and the range looks like milliseconds. So the fade-out label probably shows something like "2500.0 sn." for a 2.5-second fade. That misreads by a factor of a thousand and does not match the slider next to it. The step of 1 also points to whole milliseconds.

I could convert the value to seconds for display instead. But that needs scaling logic that AddFineSlider's arguments do not seem to offer. It would also leave the two sliders inconsistent. Matching fade_in_ms, with "ms" and 0 decimals, is the smallest and most consistent fix. The stored value and range stay the same. I should still check whether AddFineSlider uses the decimals argument when it writes the value back, to be sure that rounding to 0 cannot change saved values. A test should check that the fade-out label shows an integer followed by "ms".